On the subscription screen, a user signed in with a real account never sees the login-or-signup button, even when they have access to the game and that button's click would take them into it. The button should be offered to such users when they have access.

Right now the screen hides the login-or-signup button whenever Manager.IsUserLoggedIn is true and the session is not a stub user, whatever the access state. The existing comment says TellaRelSubscriptionController sends LoginOrSignup on to the game for these users. So a real-account user with access loses an entry point that would work. A real-account user without access has nothing to sign up for, and the forward would lead nowhere useful. The game button next to it is already driven by Manager.AccessService.HasAccessToGame.

I could change what OnLoginOrSignup does, but the forwarding already lives in the controller. The smaller fix is to widen the visibility condition: keep the existing test and OR it with HasAccessToGame, then reword the comment to match. Logged-out and stub users keep the button whatever their access. Only a real account without access stays hidden. Access is read once during this setup, so I should check whether anything refreshes the buttons when access changes later. A test should cover all combinations of logged-in, stub and access.